The company index mask only offers a plain drop-down for the business partner. When a company has many partners, or the user does not know the exact entry, there is no way to look a partner up from the mask itself. Users want a "Suchen" button beside the business partner that lets them browse the partners of the selected company and puts the chosen one into the mask. This saves filing work in the tray, where picking the right partner quickly matters for every document.

The view builds the mask form in its constructor. Each choice is added through form.AddChoice, and the business partner combo is kept in businessPartners. When the provider puts a new presentation in state, Bind(ICompanyMaskPresentation) runs, which calls form.Bind and rebuilds the extender views. The view does not keep the presentation, so any control that needs to call back into it after binding has nothing to call. Browsing is a command rather than a data binding, so form.Bind's property-based binding cannot carry it.

I add SelectBusinessPartnerByBrowsing to ICompanyMaskPresentation. Its doc says it lets the user browse for a partner of the selected company and selects it. The view gets a mutable presentation field, and Bind stores the bound presentation there. In the constructor, right after the partner choice is created, I create a "Suchen" button named SelectBusinessPartnerByBrowsing. I add it to businessPartners.Parent, so it sits in the same panel as the combo rather than in a separate row. Its Click handler calls presentation?.SelectBusinessPartnerByBrowsing(). The null-conditional covers a click before any Bind. Because the field is re-read on each click, every rebind automatically points the button at the newest presentation, with no handler to unhook. I probably need to check how the parent panel lays out a second control next to the combo. The header comment of the view also gets a sentence about the button.

The presentation implementation is where the real work happens, and it is not in this file. The companion test says browsing reports DKO10047 when the master-data transfer plug-in is missing. A test should pin down that clicking the button named SelectBusinessPartnerByBrowsing reaches the presentation, and that this message comes back when the plug-in is absent.